The partition table node no longer builds against the current project-model API. Several calls it makes have been renamed or had their signatures changed. These include adding a SPIFFS image to the model, reloading the project after the partition file changes, and building the "partition_table_bin" target. The node needs to compile and behave as before. Creating a SPIFFS-backed partition should still register the image. Switching partition files should still refresh the project. The Build Partition Table command should still build that target.

Right now the partition table item calls Project.ModelBuilder.AddSpiffsImage when a new partition comes with a target directory. After changing the custom partition file it calls Project.ReloadProject(false). For the build command it looks up a target by t.Definition.name and calls BuildTarget with an unqualified VirtualProjectBuildType and three trailing booleans. The model layer has moved on, and related items are being updated the same way. SpiffsPartitionItem now uses FindProperty and Label2. StaticLibraryItem uses FullPath and location.Path. BoardFolderNode uses OwnsLocalFiles. So I'm changing this file to use the current names: CreateSpiffsImage, Reconfigure, RawModel.name, a fully qualified VisualGDB.ProjectEngine.VirtualProjectBuildType.Build, and a BuildTarget overload that takes two booleans.

The main risk is semantic drift. I should check that Reconfigure still reloads the project after the sdkconfig update and RefreshSDKConfig, the way ReloadProject(false) did. I also need to know which of the three old BuildTarget flags corresponds to the two that remain. If no target named "partition_table_bin" matches, the exception stays the same. A test should cover three things: adding a SPIFFS partition with a target directory still creates the image and sends a Targets change notification; switching the partition file triggers a reconfigure; and the build command finds and builds partition_table_bin.